When a user starts an export, lets it finish, never downloads it, and then starts another export (for example for a different group), the download serves the previous file instead of the new group's computers. Starting a preparation again should always give that new request's result, never data left over from an earlier run. The stored result is also read and written from the background worker and from request threads without coordination, so a poll or fetch can see it half-handed-over. Users need exports that match what they asked for.

The helper starts a worker thread in PerpareData (both overloads). The worker runs GetData, which stores the result of GetDataCore, or the exception it caught, under sessionKey in the session. QueryIsReady reports ready as soon as that entry is non-null and not an exception. ResponseData and GetResponseData read it, and ClearSessionData removes it. Nothing clears the entry when a new preparation starts. So if an earlier result was never fetched, the first poll after a new start already sees a non-null entry. It reports ready, and ResponseData hands over the old data. That is how an export for Lab, started after an unfetched Office export, comes back with Office computers.

The main fix is to call ClearSessionData in both PerpareData overloads after setting the culture and before t.Start. The clear runs on the request thread before the new worker exists, so the new worker cannot write a result that the clear then wipes out. I prefer this to clearing inside GetData. There, a poll arriving before the worker is scheduled would still see the stale entry.

The entry is also shared between the worker and request threads, so every access should go through one lock. The session's SyncRoot is the obvious object because every method already holds the session. In GetData I run GetDataCore outside the lock and take it only for the assignment, so a slow load never blocks polls. QueryIsReady checks the entry and removes an exception inside the lock; a throw from inside still releases the lock. ResponseData needs the most care. Reading the entry and clearing it should be one step under the lock, so two fetches cannot both take the same data. ResponseDataCore then runs outside the lock on the local copy, which keeps its current order: the data is cleared before the core runs, even if the core throws. ClearSessionData locks as well. It is also called from inside locked sections, which works because Monitor locks are reentrant. GetResponseData and SaveDataToSession get the same lock, so no path writes the session without it.

The test should start an export for one group and poll QueryIsExportReady until dataisready is true, without fetching. It should then export a different group through the normal flow. The CSV must contain that group's computers, like "pc-lab-01", and nothing from the first group.